ActiveNotesOnGroup reports the opposite of what its callers need. It counts a group's notes that are already completed (Reminded set), so it misses a group whose notes are all still open. It should report whether the group has at least one note not yet completed.

Right now ActiveNotesOnGroup builds a COUNT over SdNotes where Reminded equals SQLBoolean(true) for the given EmployeeGroupID. A note with Reminded set is one that has already been dealt with, so the method counts finished notes and calls them active. A group with only pending notes reads as having none. A group whose notes were all completed reads as still busy. The summary comment states the same wrong meaning, so it has to be corrected along with the query.

The fix is to compare Reminded with SQLBoolean(false) and reword the summary so "active" means not yet completed. I keep the existing fallback of returning true on any error. I keep SQLBoolean rather than a literal, so the stored boolean form still matches whatever the database handler uses. Rows where Reminded is NULL still match neither value. That may need a look if such rows exist. A test should create one group with a single open note and expect true, then mark that note reminded and expect false.